The About form's constructor names its assembly variable "ass", which reads badly, and keeps a single-use AssemblyName local for the version. The code should read cleanly, and the title, version and copyright shown in the dialog must stay exactly the same.

Right now the AboutForm constructor stores Assembly.GetExecutingAssembly() in a local called ass. It fills programLabel from the AssemblyTitleAttribute and copyrightLabel from the AssemblyCopyrightAttribute. For versionValLabel it goes through a separate AssemblyName local, assN, that is used only once. The name ass is unclear and unprofessional, and assN adds noise. I'll rename the variable to assembly and call GetName().Version.ToString() inline. The attribute lookups stay as they are: index [0] on GetCustomAttributes with inherit false. So if the title or copyright attribute is missing, it still fails the same way as today.

This is one part of a wider tidy-up. The same pass drops unused locals elsewhere, such as an unread ManifestResourceInfo and an unused LocDictStruct2, plus rethrow-only catch blocks. Nothing here changes behaviour. A quick check is that the About dialog shows the same title, version and copyright as before.